The match controller's plane-spawning code is drifting out of step with the plane types it uses. The spawned event's level argument should be a byte, and the factory's "super mode bot" option really just switches boosters on, so the name misleads for human players. Spawning should read clearly and match, with stale imports cleared out.

Today the local spawn path passes planeData.PlaneLevel to controller.OnSpawnedEvent cast to int. The remote path, in OtherPlayerSpawned, calls Mediator.PlaneFactory.InstantiatePlane with isSuperModeBot: isSuperMode, even though this plane belongs to another player, not a bot. The factory flag only decides whether boosters are turned on in super mode. I am narrowing the event's level argument to byte and renaming that factory parameter to enableBoosters, so both call sites here have to follow. The level cast becomes (byte), and the named argument becomes enableBoosters: isSuperMode.

Renaming the parameter beats adding a second flag, because the behaviour stays the same and only the intent gets clearer. Every other caller that uses the old named argument, and every OnSpawnedEvent subscriber, still needs a look. A byte cast truncates values above 255, so I should confirm plane levels stay in range. While I'm here, the WarWings.DataProcessors and WarWings.Factories usings are unused and can go, as part of a wider unused-import sweep. A test should check that a spawned remote plane in super mode has boosters on, and that the level arrives unchanged.